The scripts behind our menus and the parking gameplay screen all keep the "Click" sound object in a field spelled ausioSource. The misspelling is in the Store, ModeSelection, Controls, MainMenu and Parking classes, and it is repeated at every place the field is assigned and every place it plays the click. It makes the code harder to search and read, and it invites new code to copy the mistake. I want the field spelled correctly and consistently everywhere it appears. Game behaviour must not change: every button still plays the same click and loads the same scene as it does today.

In Store, the field is a private GameObject that the Update method sets each frame from GameObject.Find("Click"). Every button handler reads it to play the click clip: Mode selection, Left, Right, Purchase, Back and watchvideo. ModeSelection, Controls and MainMenu follow the same pattern, with a field that has no access modifier and is refreshed in Update. In Parking, the field is assigned in the per-frame block that also finds the "Player" body, and a nearby comment names it. The spelling ausioSource is clearly meant to be audioSource, so this is a straight rename with no change in logic.

I am keeping the rename local to each class rather than pulling the click lookup into a shared helper, even though the pattern is duplicated in every script. A helper would change where and when the lookup runs, and this task should stay mechanical. The fields are private, either by the explicit modifier or by default, and none carries a serialization attribute as far as I can see. That means Unity holds no inspector value under the old name, so nothing in the scenes should be lost. Other classes probably cannot reference these private fields, but I still want a project-wide search for ausioSource to catch any remaining use.

Every place that reads or writes the field changes with it. That covers the declaration, the assignment in Update, each PlayOneShot call, and the Parking comment that mentions the field by name. The Parking declaration also has to be renamed even though it sits away from the assignment, and any other scripts with the same misspelling need the same treatment. Doing all of this at once keeps the code compiling and leaves no mix of spellings. The existing risk that a click handler reads the field before Update has found a "Click" object is unaffected by this work and deserves its own look.

Verification is mostly that the project compiles and that no ausioSource identifier remains anywhere. At runtime, pressing the buttons in the store, mode selection, controls, main menu and parking screens should still play the click and do what each did before: load scenes, change the Control and Sound preferences, or make purchases.